The native interop declarations in the Infragistics.Win namespace have collected dead weight. There is a BITSPIXEL device-caps constant, an empty PlaySound region, a four-edge RECT constructor and a parameterless LOGFONT constructor, and probably nothing calls any of them. They add noise and maintenance cost to a file people must read carefully. Please trim these unused interop members without changing how the declarations that remain behave.

The interop class holds constants, structs and their helper constructors. Several of these look unreferenced. BITSPIXEL is an index for GetDeviceCaps, and I have to confirm that nothing queries color depth through it. The PlaySound region inside Constants is empty. RECT has a constructor taking left, top, right and bottom, but it also has one built from a rectangle, and I expect callers to use that one. LOGFONT has a parameterless constructor that only chains to this(false). Because LOGFONT declares this parameterless constructor, callers that write new LOGFONT() with no arguments get this chained constructor, not the default value. So before I delete it, I need to check each use site that really means the false-argument overload, and keep the behavior the same there.

I'm deleting rather than marking these obsolete because they are internal, so no outside assembly can depend on them. No other files change, and I'll search the whole project for each identifier to confirm no callers remain so the build stays clean. A build is the main check. If there are existing tests that create RECT from a rectangle or LOGFONT through the constructor that stays, they should keep passing unchanged.